Successful API calls in the web service client are being logged as errors and reported with no status code. This happens whenever the response body is empty or is not a JSON object, for example a top-level array. Calls that succeed should be reported as successes, with their status code and content length, whatever the body shape. Callers and analytics should only see real failures.

In PostData and the two other request methods, the code checks the status code and throws on failure, then disposes the client. After that it runs JObject.Parse on the response content. The parsed jsonResponse is never used: content_length comes from response_text, not from the parsed object. The parse is still fatal, though. An empty body or a JSON array throws, the catch tracks a "PostApiError" event in Analytics, and status_code is left unset even though the request succeeded. Without the parse, the catch's comment would be wrong about the kinds of failure it sees.

I'll delete the unused parse in all three methods rather than wrap it in a try or switch to JToken.Parse. Nothing reads the result, so keeping a parse around only adds a way to fail. If validating the body matters, that belongs with the callers that deserialize it. I'll also trim the catch comment so it no longer mentions parse errors. The JObject import may be unused afterwards; that still needs a look. Tests should cover a 2xx response with an empty body, a JSON array body and a non-JSON body, checking that status_code is set, content_length matches the body, and no error event is tracked. A non-2xx response should still take the error path.